The date range filters on the Submissions, Payments and VAT screens sometimes go stale. If I move the From date past the To date, or the To date before the From date, the other end of the range follows as it should. The list underneath, however, keeps showing rows for the old range until I touch the filter again. The same happens on Submissions when a previous submission is selected and the start date is widened to include it. Any change to either date, including these clamping cases, should immediately update what the grid shows.

Right now the FilterFrom setter writes filterFrom and then branches. If From has gone past To, it copies the value into filterTo and raises FilterTo. Only in the else branch does it call RefreshGrid. FilterTo is the mirror image. So the clamping path, which is exactly where both ends of the range change, is the one path that never refreshes. The Payments view model has the same shape. The VAT view model does too, with UpdatePeriods?.Result?.Refresh() in place of RefreshGrid. There is a second, quieter case in Submissions. When a previous submission is selected and its DateStatusUpdated date falls before filterFrom, the code assigns the field directly. The comments there already admit that no notification or refresh happens.

The fix is to pull the refresh out of the else branch so it runs unconditionally after any clamping. Keeping the clamp writing the opposite backing field directly is deliberate. Going through the other property instead would re-enter its setter and refresh twice. In the selection code I will assign through FilterFrom rather than filterFrom. That way the widening gets both the notification and the refresh. Since the value there is earlier than filterFrom, it probably never trips the From-past-To clamp. The doc comments and inline comments that describe the missing refresh have to be rewritten in all three view models.

A test should set From past To and assert that the grid or view refresh runs, and that To now equals From. It should do the same for To before From. The normal path, From still no later than To, should still refresh. For Submissions, a selected previous submission dated before the range should move FilterFrom and raise a change notification for it.